The static selection-drawing hooks on Workspace (DrawSelectedEntity, DrawSelectedEntityAlt, DrawSelectedEntityBounds, and the rest of that group) are typed with a delegate whose name repeats the "Workspace" prefix. That is redundant given where the delegate is used, and it does not match the naming used elsewhere in the project. These fields should use the shorter, consistently named delegate type so that code assigning these hooks reads cleanly and follows one naming convention.

Nine public static fields hang off Workspace: DrawSelectedEntity, DrawSelectedEntityAlt, Bounds, Outline, Fill, Edges, Vertices, Faces and Labels. All of them are declared as WorkspaceDrawForSelectionEntityDelegate. The only change needed in this file is the field types. The delegate itself is probably declared elsewhere, and I am renaming it to DrawForSelectionEntityDelegate in that other file. I am not wrapping the new name in a type alias or adding a second delegate to bridge the two names. Two delegate types with identical signatures are still not convertible to each other in C#, so keeping both would force callers to write wrappers. A single renamed type avoids that. The signature stays as it is, so method-group assignments such as `DrawSelectedEntity = SomeMethod` keep compiling with no edits.

Other code still needs attention. Any place that names the old delegate type explicitly has to be updated. That includes locals, parameters, casts, and `new WorkspaceDrawForSelectionEntityDelegate(...)` expressions. I will search the whole project for the old identifier so none are missed. Since the fields are public, external plugins that name the old type could break, and that is worth checking. No behaviour changes here, so a build is the real test. A small test that assigns a lambda to each field and invokes it would pin down that the signature is unchanged.